In this control's key handling, ProcessDialogKey and IsInputKey first copy their Keys parameter into a throwaway local and then switch on that copy. The extra variable adds noise and makes the methods read as if the value were altered. The switch should use the parameter directly, and behaviour must stay exactly the same.

ProcessDialogKey copies keyData into a local named key and switches on it. IsInputKey copies its key parameter into kkey and switches on that. Neither local is assigned again, so the copy does nothing except make a reader wonder whether the value changes later. It is the same habit as the temporary-then-return pattern in GetFirstSelect and the bottom-line property in the sibling file, which are being tidied up at the same time. The cleanest fix is to switch on the parameter itself. Renaming the locals to something clearer would still leave the pointless copy in place.

Keys is a value type and the locals were only read, so no branch can behave differently. The case labels for Right, Up and Down stay as they are, and so do the Focused check and the OnTab increment. No callers need to change. The tests should pin down that Up and Down still return true from IsInputKey, and that Right still advances OnTab only when the control has focus.